Collision handling has three problems. A player who has already died earlier in the same pass can keep colliding with later players. When the human player is killed, the kill notification names the player instead of whoever killed them. When a dead mass is eaten, the next mass in the same map bucket is skipped for that frame. Collisions, notifications and mass pickup should all behave correctly every frame.

In the pairwise player loop, the inner guard skips a pair when player2 is dead or when either player is not `IsDeadable()`. The comment says the player1 check is repeated because player1 may die against an earlier j in the same inner loop. But the guard tests `IsDeadable()`, not `isDead`, so a player1 that has just died keeps being compared against the remaining players. I'll make it test `player1.isDead`. This also drops the per-iteration deadable test on player1. The outer loop probably already filters player1 on that, but I still need to check, because otherwise a non-deadable player1 would now take part in collisions. In the kill branch, the `player1.IsPlayer()` case means the human was the one killed, so the notification should carry `player2.name`, the killer. The other branch, which passes `player1.name` with `false` and calls `AddKill`, stays as it is.

In both dead-mass pickup paths, the eaten object is returned to the pool and removed from `deadMasess` and from its `map` bucket while the loop index `e` walks that bucket. Removing shifts the next element into slot `e`, and the increment then skips it. Stepping `e` back right after the bucket removal is the smallest fix. Iterating backwards would also work but would change the visit order in two places. A test should put two dead masses in one bucket under a player and expect both to be eaten in one frame. Another should check that a player killed against an earlier j collides with nobody after that. A third should check which name the notification shows when the human player is killed.